Applying settings on the T1 output control sends every setting to the device whenever any one of them has changed. Editing only the idle code still resends the alarms, framing and line code. This causes needless traffic. A setting the user never touched can also fail and raise an error box that has nothing to do with their edit. Apply should send only the settings that actually changed since the last successful apply. A setting whose send fails should stay pending for the next apply. The E1 control's apply should behave the same way.

Today `ApplyControl` returns early when none of `isAlarmChanged`, `isFrameChanged`, `isCodeChanged` and `isIdleCodeChanged` is set. Once any one of them is set, it sends all four settings unconditionally: it calls `SendOIUT1Alarms`, then `SendOIUT1Frame`, then `SendOIUCode`, then `SendOIUT1IdleCode`. Each flag is cleared only when its own send succeeds. A failure shows a message box and sets `hasError` to false, and the method returns that value. So each flag already tracks one setting, but the flags only decide whether the method runs at all, not which sends happen.

That is the whole cause. The per-setting flags exist and are kept accurate, but they are read only once, as a group. An unchanged setting gets resent whenever a neighbour changed. If the device rejects it, the user sees an error for something they didn't edit, and the method reports failure for the apply as a whole.

The fix I want is to wrap each send, together with its success and failure handling, in a check of its own flag. I could track the last values sent and compare against them. Or I could restructure the four sends into a table-driven loop. But the flags already mean "this setting differs from what the device last accepted", and they are cleared exactly on success. Gating on them is the smallest change that gives the right behaviour. It also keeps the method in the same shape as the E1 control, which gets the same treatment in its own apply method. There the three commands, for bits, frame and AIS, become gated on `isBitsChanged`, `isFrameChanged` and `isAisChanged`.

The derived values can still be computed up front: the alarm selection, the frame with its fallback to `eFrame.Frame_Esf`, the code with its fallback to `eCode.Code_B8Zs`, and the idle value cast from `numericIdleCode`. This matters less here than in the E1 control. There the frame choice can hit a `return false`, so it has to move inside its flag check or it would abort the apply even when the frame did not change. In this file the frame and code branches end in a plain fallback rather than an early return, so leaving the computation where it is causes no harm. The early return when nothing changed stays as it is. The return value still means that every attempted send succeeded. A failed setting keeps its flag and is retried alone on the next apply. I also need to update the two comments. The one at the top currently says all four settings are sent. The one before the return says "all four sends succeeded", and that should now cover only the sends actually made.

One edge case: if only one flag is set and its send fails, the method returns false and only that flag remains set. If several are set and one fails, the others are cleared, and the next apply sends just the failed one.

A test should use a stubbed mib. Setting only the frame flag should produce exactly one call, to `SendOIUT1Frame`. Setting two flags should produce exactly those two calls. A failing send should leave its flag set, make `ApplyControl` return false, and cause the next apply to send only that setting. With no flags set, there should be no calls at all. The E1 control needs the matching cases.